In the in-game menu, tapping Leaderboard opens the board while the menu popup stays open behind it. After the board is closed the player is back in the menu instead of in play. Opening the leaderboard from the menu should close the menu, so that closing the board returns straight to the game.

The menu's Leaderboard button is wired only to leaderboards.OpenLeaderboardsPopup. The PopupGameSettings popup therefore stays up under the board, and closing the board leaves the player in the menu. Resume already closes the menu through hide. I can bind the Leaderboard button to hide through Kit.Button and then add OpenLeaderboardsPopup as a second onClick listener. That closes the menu and then opens the board, and it avoids writing a new lambda. The order matters: if the board opened first, hide could probably interfere with it, so that needs a look.

Tests have to follow. The offline path in the social tests tapped PopupGameSettings/Leaderboard twice with no GameMenuButton tap between. The menu is now gone after the first tap, so the test has to tap GameMenuButton again before the second one. A test should pin three things. While the board is up, PopupGameSettings no longer exists. Tapping CloseLeaderboard returns to play. Tapping GameMenuButton again brings the menu back with its "Menu" title.